The date-of-birth screen in the Setting menus (month and year inputs, pulsing glows, invalid-month message, proceed button) no longer builds. The display and text members it uses, such as child lookup by name, visibility, text, mouse-children and add-child, are now PascalCase on our wrapper types, and other menus are being moved over too. This screen still uses the old lowercase names. It needs to compile against the current API and behave exactly as before: the same validation, glow handling and age-range result. This is a rename only, with no user-visible change.

This screen wires up a month field and a year field, each inside a holder sprite, and each with a glow sprite that pulses while the field is empty. There is also an invalid-month text and a confirm button. Throughout, it reaches the wrapper objects through lowercase members: getChildByName on the holder and input-box sprites, text on the TextBase inputs, visible on the TextBase and BitmapBase wrappers, mouseChildren and addChild on the ButtonBase, and mouseEnabled and mouseChildren on the popup itself in ShowResultScreenCallback. The wrapper API now spells these in PascalCase, probably through a change in the shared base classes. So every one of these references breaks. Redeem, the GuildWar skill control and the option selector in this same namespace are getting the same treatment.

The fix is a straight rename at each call site: GetChildByName, Text, Visible, MouseChildren, MouseEnabled and AddChild. I am not adding lowercase aliases back onto the wrappers. That would leave two names for one thing and undo the point of the rename. The other screens are being moved to the new names in step, so aliases would only slow that down.

I have to be careful about which receivers move. Not everything in this file goes through the renamed wrappers. The Contents lookups still call getChildByName, and the chained lookup on the btn_confirm MovieClip stays lowercase too. The raw TextField members stay as they are: mouseEnabled, focusRect, maxChars, addEventListener and textChanged on each label. So do the sprite-level calls on the glows, such as sprite.visible and sprite.addEventListener. The option selector follows the same pattern: only the first GetChildByName in a chain changes, while the call after AsSprite keeps the old spelling. One spot I still need to check is btnConfirm.mouseEnabled. Its neighbour mouseChildren moves to MouseChildren, but I should confirm whether ButtonBase exposes the enabled flag under a new name before I touch it. I also rename the two glow lookups in the confirm handler, where the result of GetChildByName has Visible set on it.

There are edge cases in the logic I must not disturb. RegisterFocusedListeners and the focus-out handlers start a glow only when the field's Text equals string.Empty. The month focus-out handler shows the invalid-month message only when int.TryParse succeeds and the month is greater than 12. InputTextChangedHandler shows that message exactly when GetAgeRange returns -1. On confirm, TryParse leaves 0 for empty or non-numeric text. A result of -2 takes the invalid-date path, and any other result goes to analytics and is reported as the age range. The focus-in handlers destroy the tween and hide the glow wrapper. All of these conditions keep their form; only the member names change.

Beyond this file, any remaining lowercase uses of the renamed wrapper members across the project need the same update, or the build will keep failing elsewhere. A search for the old names on TextBase, BitmapBase, ButtonBase and the popup base should find them. I will also check that no subclass overrides or shadows an old lowercase member in a way the rename would quietly bypass.

A test should pin down the behaviour that now runs through the renamed properties. Typing 13 in the month field and leaving it should show the invalid-month text, and 12 should not. Any edit that makes GetAgeRange return -1 should show the text, and any other result should hide it. Leaving either field empty on focus-out should start its glow, and focusing in should hide it. Confirming should hide both glows, and the popup should become mouse-enabled again after the result alert is dismissed.